When a mage dies while channelling lightning, the lightning keeps draining its target. This happens whether the mage is the player holding the skill or a robot casting it. A dead caster should stop affecting the world, so death should end any lightning in progress. Death should probably also end charge and frost, as stun already does. Tests should confirm that a dead caster's target stops losing health.

Right now only stun interrupts a channelled skill. The stun branch in PlayerEffect calls ClearCharge, ClearLighting and ClearFrosting when the player is the local player. The stun branch in AIEffect does the same on the server, using SetMotionCharge(false, 0) for charge and ClearLighting and ClearFrosting for the mage skills. The death paths never reach that code. PlayerHealth's death handler stops motion and sets the dead flag. AIHealth's handler clears effects, sets the dead flag and stops the nav agent. Neither one touches an active lightning component, so it keeps ticking damage. I could copy the three checks into both death handlers, but that duplicates logic and the copies could drift apart. Instead I'll pull the checks into a public ClearSkills on each effect class, keeping the same isLocalPlayer and isServer guards. Stun and death will both call it. In the death handlers it goes right after SetDead.

For tests, one case has the player hold lightning on a still robot and then take lethal damage. The other has a robot start casting lightning, confirmed by its log line, and then die. In both, the target's health after death is recorded, and a further second of play must leave it exactly unchanged.